Several service wrapper methods in the GCEAutomation client carry dead weight. JsonQueryUserByEmail allocates a SingleUserResult, and SetTenantStorageConfig and SetUserAssignedZone each allocate a user.Result, but none of these locals is ever used. The active-user enumeration method also stores its result in a temporary just to return it. This clutter should go so the methods read plainly, with no change in behaviour.

In JsonQueryUserByEmail, SetTenantStorageConfig and SetUserAssignedZone, the code creates a result object in a local named r. The comment in the first method already says this object is never sent or returned, because the value of the service call is what gets returned. Each of these allocations is dead code, and it probably triggers unused-variable warnings. The method that calls "enumactiveuser" assigns the RequestService result to TempResult and returns it on the next line. I'm deleting the unused locals along with their comment, and returning the RequestService call directly. I considered whether the constructors of SingleUserResult or Result might have side effects that something relies on. They are plain result types, so that is probably not a concern, but it is worth a quick look.

The same tidy-up applies in the other files: the redundant casts on x_glad_token and xmlReader, a stray double semicolon, and a needless TimeSpan temporary. None of this should change behaviour, so there is no new logic to test. It is enough to confirm that the project builds and that the existing tests still pass for these calls, with the same endpoint, request type and response type as before.